The validation handler setup breaks when the services run under Mono. Mono does not mark the metadata endpoints (the HTTP GET help page, /mex) as system endpoints, so the handler tries to look up service contracts for them and fails. Hosting under Mono needs to keep working and keep validating the real service contracts.

Right now the loop goes over every dispatcher endpoint that is not a system endpoint. For each one it finds the contract with First, matching name and namespace in serviceDescription.Endpoints. It then calls GetInterfaceMap on the service type for that contract. Under Mono the metadata endpoints come through that filter. Their contract probably has no matching service endpoint, so First throws. Even when a match exists, the contract type is something like the metadata exchange interface, which the service does not implement, and GetInterfaceMap would throw for it.

I could try to recognise metadata endpoints by name or address, but that is brittle. It is more general to switch to FirstOrDefault and skip any endpoint whose contract is missing, or whose ContractType is not assignable from serviceDescription.ServiceType. On .NET the behaviour stays the same, because those endpoints are already excluded there. A test should pin down that a host exposing a metadata endpoint under Mono opens without error, and that operations of the real contracts still get their validation.